Some terse XML doc comments across the equipment popups and AlarmManager add nothing beyond the member names. One example is "The enchant was sent." on OnGradeUPEquipmentEvent. Another is "Shows the piece to enchant (and opens)." on UpdateDisplay. They are vague and misleading, so drop them.

In EquipmentGradeUpPopup, OnGradeUPEquipmentEvent carries the summary "The enchant was sent." and UpdateDisplay(long baseEquipID) carries "Shows the piece to enchant (and opens)." Both just restate the name. The first also says "enchant" for a grade-up, which muddles the vocabulary. The parenthetical "(and opens)" states a behavior the reader would have to verify against the method body. The same pattern shows up in the smelt, option-change, transcend and divert GUIs and in the AlarmManager helpers, so I am removing them all together rather than rewording each one.

I am keeping the comment on the result-shown event that documents its instance-id argument, because it says something the signature does not. Rewriting the weak comments instead would still leave doc text to keep in sync with behavior for little gain. Nothing functional changes: no signatures, no event wiring, no logic. So there is nothing for a test to pin beyond the project still compiling.